The obstacle code still carries placeholder local names like character2 and character3 in its trigger handling. It also stores the idle sound clip in a throwaway local before assigning it. Both make the collision and audio paths harder to read. Rename these to say what they hold and tidy the clip assignment, with no change in behaviour. This matches the naming cleanup going on across the resource and landscape code.

In REObstacle's trigger switch, the DEADLY_TRAP case and the SLOWING_TRAP_CONTINUOUS case each declare an REIPlayableCharacter from GetCharacterFromCollider(coll.attachedRigidbody). They are named character2 and character3. The numbers only exist because the cases share one switch scope, so each case needs a distinct name. They say nothing about the role. I'll call them touchingCharacter, which is passed to TryKillCharacter with m_deathType, and slowedCharacter, which only gates ContinuousSlowDownPlayerBegin. The names must stay distinct because the case blocks share a scope. Renaming one back to a plain "character" could clash with a declaration elsewhere in the switch, so I'm keeping clearly different names rather than adding braces around each case.

In the idle sound method, the local audioClip only carries the result of GetResource<AudioClip>(m_idleSound) straight into m_idleAudioSource.clip. I'll assign it directly. The order stays the same: enable the source, set the clip, then Play. The comment about the clip possibly still loading and PreloadSounds still applies.

Other files get the same treatment, e.g. resouecesManager, instance and num become resourcesManager and descriptive names. Nothing here changes logic, so a test only needs to confirm that deadly traps still kill, slowing traps still trigger the slowdown, and the idle sound still plays. A compile check catches any scope clash.